When a search hit is a variable meta of an action nested inside another action, for example a CreateEntityAction wrapped in a UserAction, the result link repeats the nested action's id twice. The link should go to the main action and then the nested action, matching the action's own result links.

Right now RenderVariableMetas builds the URL segments for ActionVariableMetaSearchResult from Action.ActionId alone. It uses it as both segments, falling back to "" when it is null, so the result is something like ["a1","a1"]. For a top-level action that is harmless, because the main action and the action itself are the same. For a nested action it is wrong. A cascaded variable under aCreate inside aUser links to /grapheditor/7/aCreate/aCreate when it should link to /grapheditor/7/aUser/aCreate.

The component already has UrlSegments, which holds the main action's id followed by the action's own id, and the action's own values probably link with it. I'll pass that through instead of rebuilding the pair locally. That removes the local actionId and its null handling, so I need to check how UrlSegments is populated for top-level and nested actions, including when an id is null. A test should search for a cascaded variable value under a nested action and assert that the link's href holds both the outer and inner ids.